Restoring activated tickets from the external backup reads a file in shared storage that other apps can write. Today the app accepts whatever object types that file names. Only the saved ticket lists, which are nested string dictionaries, should be read from it. Anything else should make the read fail rather than be loaded.

Right now the restore opens `externalfile` with `File.Open` and hands the stream to a plain `BinaryFormatter` with no binder. `Deserialize` builds whatever types the stream names before the code ever looks at the result. Checking the type of `deserialized` afterwards would come too late, because by then everything in the stream has been built. So I want the check at type-resolution time: a `SerializationBinder` set on the formatter that resolves each requested type and returns it only if it is on an allow-list, and otherwise throws a `SerializationException`.

The allow-list has to match what a `Dictionary<string, Dictionary<string, string>>` really writes, not just the outer type. That means the inner `Dictionary<string, string>`, the `KeyValuePair` entry types, arrays of those (so I check the element type of arrays), and the string equality comparer the dictionary stores. That comparer comes from the core library, so I accept any `IEqualityComparer<string>` from `string`'s assembly rather than naming one class. If `GetType` returns null, the binder throws too. `Assembly.Load` can throw its own exception for an unknown assembly, so I still need to check that the surrounding catch treats any failure as an unreadable backup.

A test should pin down two things. A normal backup still restores. A file that names some other type is rejected and leaves the current tickets untouched.